The section-arrangement enumeration has no names for several arrangements the program has to handle. Two I-section reinforcements are missing: an I reinforced by an I on the side opposite the existing "I reinforced by I" form, and a form with two I and two H. The 2L arrangements turned a half turn have no codes of their own. The arrangements listed by operations also have no names, so upgrading them from older data cannot refer to them. The code therefore has to use bare numbers or cannot express these cases at all. Each arrangement needs a stable code, because these codes are stored in data.

The enumeration in the METAL module gives each section arrangement a numeric code, and the codes fall into ranges by family. In the I family the codes run up to formIrenf2H at 1107, after formIrenfI, formIrenf2I and formIrenfH. The 2L family has back-to-back (portefeuille) and spread (gerbe) forms, including form2LG_U1 to form2LP_U2 at 8701 to 8704. Nothing names the same 2L arrangements rotated a half turn. Nothing names the targets that the operations list (PrfCmb_Op_Lst) upgrades old arrangements to. Any code that meets those numbers now has to carry them as literals.

In the I family I take the next two free codes after 1107. That gives 1108 for the I reinforced by an I on the side opposite formIrenfI, and 1109 for the 2 I plus 2 H form. For the half-turn 2L forms I stay inside each parent's range: 705 and 706 beside 701 to 704, 8705 to 8708 beside 8701 to 8704, and 5703 and 5704 in the 57xx range. A comment will say that these forms are read with rot_sec = 180. I prefer named codes to relying on rot_sec alone, because the upgrade path needs a distinct value it can write. Before settling on 705, 706, 5703 and 5704, I still need to confirm that nothing else in the enum already uses them.

The upgrade names follow the rule given in their comment. Where an arrangement already has an enum member, the U1to name takes that member's number, so U1to1105 equals formIrenf2I and U1to8701_1793DP equals 8701. VB allows several members with the same value, which lets the operations list use its own names without renumbering anything. The cost is that converting such a value back to a name gives an ambiguous result. If any code shows arrangement names taken from the value, through ToString or GetName, that code needs a look.

Arrangements that have no other name work differently. The _O_ variant keeps its own number (1789, 1791, 1792, 1796, 1798). Every other variant gets a separate free code in the same range: 1781 to 1787 for the _I_ and H_H variants and for U1to1000S. Two exceptions stand out: U1to1796_1793_I_ is set to 1793 and U1to1796_1797_H_I to 1797. I need to check that these really are the intended existing arrangements and not collisions. I also need to confirm that 1781 to 1787 are unused everywhere, not just in this enum, since a reused code would silently turn one arrangement into another when data is read.

Other code probably has to change so these members are used: the readers that handle the operations list and the places that draw or compute the new I and 2L forms. A test should fix each new value, because the codes end up in stored data. It should check that the distinct free codes (1108, 1109, the half-turn 2L codes and 1781 to 1787) do not collide with any existing member. It should also check that every U1to name that borrows an existing member's number resolves to the same arrangement as that member.